The calibration tasks crash instead of warning when no camera is attached. The check in the start-point task only tests whether the camera is grabbing, so a null camera throws. In the distortion-correction case, the user also sees a raw resource key instead of a translated message. The task should warn politely and stop in both cases.

In this Check, the MotionSysDataItem branch reads cameraWrapper.Camera.IsGrabbing directly, and the DistortionCorrectionDataItem branch does the same. So when the CameraWrapper holds no Camera, the check throws a null reference instead of showing "先开启连续采集" and returning false. MotionCalibTask.Check already rejects an absent camera before any motion. I want the same rule here: treat a null Camera like a camera that isn't grabbing. That way each branch produces its own warning and returns false, and the short-circuit never touches IsGrabbing. The second branch also passes "MotionSetStartPointTaskStartContinuousCollectionFirst" straight to MessageBox.Show. Users see the key, not the text, so it should go through LangGet.GetMessage, the way the sibling move-start-point task does.

I'm leaving the first branch's hard-coded Chinese text alone. Whether the new key resolves in every language file still needs a look. Tests should pin down that Check returns false without throwing when Camera is null, for both state types, and that the grabbing case still passes.